In the timeline panel, dragging an item starts incorrectly when the timeline is scrolled horizontally: the drag threshold seems to fire too early or too late. Zooming from the viewport center also picks the wrong center time. Both should behave the same regardless of scroll position and zoom.

In the mouse-move handler, dmx is the pointer's X relative to m_ItemPanel, and it is compared against m_XScreenStartPosition to decide whether the movement exceeds SystemParameters.MinimumHorizontalDragDistance. m_ItemPanel's coordinates probably include the scroll offset, while the start position appears to be stored without it. When the view is scrolled, the difference is then off by innerScrollViewer.HorizontalOffset and m_bIsMoving flips on too early or too late. I subtract HorizontalOffset from dmx so both values share one coordinate space. I should still check how m_XScreenStartPosition is captured, to confirm it really lacks the offset.

In the zoom code, the viewport-center branch passes Scale to ScreenPosToTime even though a local fScale is in use. Scale is probably the old value during the zoom, so the center time comes out wrong. Passing fScale keeps it consistent with the rest of that computation.

Tests should drag with a nonzero scroll offset and check that tiny movements don't start a move. They should also zoom while scrolled and check that the centered time stays put.